Each player's view is read from a shared rendering texture, but the offset only moves along the x axis. Once the index passes the number of player slots that fit across, the offset runs beyond the texture's width. Those players should wrap onto further rows so that every player gets a valid region.

Right now GetPlayerRenderHelperTextureOffset returns playerTextureWidth*index/renderingTextureWidth for x and always 0 for y. The 0.01f factors cancel out. This only works while every player slot fits in one row. Judging by the comment's example of index 3 giving 0.375, a row holds 8 slots, so index 8 would give an x of 1.0 and higher indices would go past the texture. I'll treat the texture as a grid instead: the column is index%cols and the row is index/cols, scaled by the width and height ratios. The parentheses make sure the row uses integer division before any float math. Index 3 stays at (0.375, 0), so a single row behaves exactly as before.

The class needs a cols value and a renderingTextureHeight, and I still need to check that they match what the texture is actually laid out for. Whatever draws each player into the rendering texture has to use the same row order, including whether row 0 is at the bottom in UV space. GetPlayerRenderHelperTextureScale probably needs a look for the height ratio too. A test should pin index 3 to (0.375, 0), index 8 to x 0 and y = playerTextureHeight/renderingTextureHeight, and index 9 to the next column on that same row.